The RMI stub classes keep their reflected method handles in static fields with meaningless names such as wzg and wzh. Every stub names them differently, so it is hard to tell which handle goes with which remote call. The names should say which method each handle invokes, the same way in every stub.

In RemoteFieldImpl_Stub, when useNewInvoke is set, abs() calls @ref.invoke with the field wzg, a null argument array and the hash 8691952322373957808L. The two-int overload calls it with wzh, boxed Integer arguments and the hash -6365437361670923493L. The sibling stubs use yox/yoy, zrr/zrs, yzb/yzc, xlr/xls and aadx/aady for the same two calls. Nothing in those names links a handle to its method, so checking that a handle matches its hash means reading the call site. I'll rename them method_abs_1 and method_abs_2 in every stub, and use the same method_<name>_<n> form for the other stubs' handles, like the binary and multiply ones. This is a rename only: the hashes, argument boxing and the fallback through newCall with operation indices stay the same.

The field declarations and whatever code assigns them, probably a static initializer, have to change in the same step, or the stub won't compile. I still need to find those spots in each stub. Since the behaviour doesn't change, the existing RMI tests should be enough. A useful check is that both invoke paths still return the same result after the rename.